The subscribe and purchase methods in the purchasing service each carry the same hand-written callback. On error it passes the error to the handler. Otherwise it refreshes the relevant data (subscription or orders) and then calls the handler. Keeping two copies in step is error-prone. I want this behaviour to live in one place, with the public behaviour and the refresh-before-callback guarantee left exactly as they are.

SubscribeAsync calls Request with "purchasing/subscribe" and PurchaseAsync calls it with "purchasing/purchase" and media.Identifier. Both pass an inline lambda. If error is non-null it calls handler(error). Otherwise it calls a fetch method, FetchSubscription or FetchOrders, with a continuation that invokes handler(null). The only thing that differs is which fetch runs. Both fetch methods appear to take a single Action continuation, so I can pull the branch into a private static helper. It takes the error, the handler, and an Action<Action> for the fetch, and each caller passes a method group. A static helper fits because it touches no instance state; the fetch delegate already carries the target. A virtual hook or a shared base method would be heavier than two call sites need. The per-method doc comments merge into one general comment on the helper.

I need to confirm that FetchSubscription and FetchOrders really match Action<Action>. If either has an overload, the method-group conversion could be ambiguous, so that still needs a look. The order of calls does not change. On success the handler still runs only after the refresh finishes, and the element argument stays unused. Tests should cover both paths for each method. On an error, the handler gets that error and no fetch happens. On success, the right fetch runs before the handler gets null.